GenericGameActions has small readability problems. Its constructor uses a misspelled local name for the reflected method list, and the argument-conversion loop declares and initialises its index separately from the for statement. Both should read cleanly, with no change to behaviour.

In the GenericGameActions constructor, the public instance methods come back from GetType().GetMethods into a local called methodsInfosn. That name is unclear and reads like a typo. The list is then filtered against GenericMethodNames and registered by lowercased name. I want to call it methodInfos and leave the filtering and registration as they are. This fits the same kind of naming cleanup happening elsewhere, such as the misspelled animator field in TravelManager.

Further down, the method that builds the result object array declares "var index = 0" and then sets index to 0 again in the for header. I plan to declare index inside the for statement so it is scoped to the loop. Before doing that, I need to confirm that nothing after the loop reads index, because the move would break that code. Both edits are pure refactors. The existing tests for registering actions and converting arguments should still pass, and no new test should be needed.